When an SLD operation has no product of its own and falls back to its parent bundle, the product it returns is the parent's first product, whatever article the operation refers to. It should return the parent product whose article id matches the operation's, so callers work on the right article.

Today, when `_sldOperation` carries no direct product and has a `Parent`, the getter wraps `_sldOperation.Parent.Products[0]` in a new `ProductClass`. It ignores `_sldOperation.ArticleId`. In a bundle holding several articles, an operation on the second article silently hands back the first. The existing comment even says so, and says that an empty parent throws. The fix is to pick the parent's product whose `ArticleId` equals the operation's, using LINQ `First` with a predicate. That needs a `System.Linq` import.

I use `First` rather than `FirstOrDefault` with a null check because the old code already threw when nothing was there. Throwing when no product matches keeps that contract and simply narrows it. The exception type changes, though. It is now `InvalidOperationException`, not the index error from an empty list, and it is not the `WrappedCOMException` used for the no-product case below. Callers that catch this should probably be checked. If two products share an article id, the first match wins.

A test should cover:
- a parent bundle with several products, where an operation on a non-first article gets its own article back;
- a parent with no matching article, which throws.